The compiler reports the same kind of semantic mistake under different error codes depending on where it is found. A duplicate parameter, a modifier that is not allowed, and the static-constructor rules each use a name that differs from the one used for the equivalent case elsewhere. Errors should be reported under one consistent, descriptive set of codes so that messages and tests match across declarations.

In the constructor analysis, a formal parameter that fails to insert into the symbol table is reported as TheSymbolWasAlreadyDeclared. A modifier other than the allowed ones, which include Static, is reported as TheModifierXCantBeAppliedHere. A static constructor with an initializer, with parameters, or with a protection modifier other than None gets StaticConstructorCannotHaveAnInitializer, StaticConstructorMustNotHaveArguments or AccessModifierCannotBeUsedOnXBecauseItHasNoBody. That last name describes a missing body, which is not the problem being flagged. Methods in the same codebase report the same duplicate-parameter situation as IdentifierAlreadyDefined, and each declaration kind has its own name for a bad modifier. So the codes differ by location, not by meaning.

I am unifying the codes rather than adding aliases. Duplicate parameters become TheParameterNameIsDuplicate everywhere, and bad modifiers become SpecifiedModifierIsNotValidForThisItem. The static-constructor checks get names that say what is wrong. I am not changing the checks themselves, their conditions, or the arguments passed to AddError. The enum and the message table have to change along with these call sites, and every other declaration kind has to follow. Any leftover use of a retired name should fail to compile, which catches missed spots. Tests should check that a constructor with two parameters of the same name, one with a disallowed modifier, and a static constructor with parameters, an initializer, or an access modifier each produce the new code.